The CAN input channel configures the driver through canIoCtl using private integer constants for the timer scale, bus-on time auto-reset and local tx-ack settings. The output channel keeps its own separate copy of the auto-reset value. These hand-copied codes can drift from what the Canlib wrapper defines, and they hide which driver option each call means. The channels should pass the ioctl codes that Canlib itself publishes. Driver behaviour stays exactly as it is today, with the same settings applied in the same order.

Right now CanInputChannel declares three private constants, IoctlSetTimerScale, IoctlSetBustimeAutoReset and IoctlSetLocalTxack, with the values 6, 30 and 46. It passes them to canIoCtl when it opens the channel. CanOutputChannel has its own local ioctlSetBustimeAutoReset of 30. Each call's HasError already names the intended Canlib symbol in its message string, such as "canIOCTL_SET_LOCAL_TXACK". So the code admits which constant it means, but it duplicates the number instead of using it. That duplication is the problem. Nothing ties 30 in two files to the wrapper's definition, and a reader has to trust that the magic numbers match.

My fix is to drop the private constants and pass Canlib.canIOCTL_SET_LOCAL_TXACK, Canlib.canIOCTL_SET_BUSON_TIME_AUTO_RESET and Canlib.canIOCTL_SET_TIMER_SCALE directly. I could keep the constants and just make them aliases of the Canlib ones, but that adds a layer with no benefit. I prefer the wrapper's names, since they are the same names the error messages already use. Nearby code has the same kind of literal: the (Canlib.canStatus)0 cast becomes canStatus.canOK, and the XL open flag 0x2000 becomes CanlibXL.canOPEN_CAN_XL. I will tidy those in the same spirit.

I need to check that the Canlib constants have the same values and a type that matches canIoCtl's parameter, so there is no overload or conversion surprise. The ioctl values and their conditions stay as they are, including the timeDomain-dependent auto-reset. The meaning is meant to be unchanged, so a test should confirm that opening an input and an output channel issues the same ioctl codes and values as before. For example, it should check that local tx-ack still produces Tx-counted frames and that timestamps are still in microseconds.